The arcade tests (Tap, Mill, Crash) and the puzzle tests (Pairs, Plumbing, Runes) each keep a private helper that opens a minigame from the pet screen. The two copies have drifted: the arcade copy only starts a fresh scene, while the puzzle copy also sets up a pet that has loaded before, has been bought and is fully fed. I want one shared way to enter any minigame, so every minigame test starts from the same known pet state and a change to the entry path is made in one place.

Today the arcade tests call their own static Play, which runs Fresh.Scene() and then clicks the element button (bFire by default), bMiniGames, waits 12 frames and clicks bPlay plus the lot name. It then asserts that Engine.SceneName equals the lot. The puzzle tests have a Play with the same signature and the same click sequence. Before clicking, though, it calls Fresh.Prefs(), sets UnicornfirstLoad and Unicornbuy to 1 and Unicornhungry to 100, and calls Player.Start(). So entering a minigame means two different things depending on which test class does it. Whether the arcade tests work only because Fresh.Scene happens to leave a suitable pet state still needs a look.

I will move the puzzle version into the shared Fresh class as a public Play, keeping the default element bFire and the closing assertion on Engine.SceneName. Then I will delete both private copies. I prefer the puzzle version to the arcade one because it states outright the pet state the minigame buttons probably depend on: not a first load, already bought, not hungry. A test then cannot start to fail because some default elsewhere changes. Calling Fresh.Scene() first and adding the prefs afterwards might look like a smaller step, but the puzzle version starts the player itself after setting the prefs, and I would rather not guess how the two setups interact.

Inside Fresh, the helper calls Prefs() and Run() directly, since it now lives in the same class. Every call site becomes Fresh.Play with the same arguments it passed before. In the arcade tests that means "Tap", "Crash", and "Mill" with "bEarth". In the puzzle tests it means "Pairs", "Plumbing" with "bWater", and "Runes" with "bArkan". The NextSign, Reach, Cards and Turn helpers are specific to their test classes and stay where they are.

No new test is needed. The existing twelve tests are the check. Each still asserts on arrival that the scene name matches the lot, so a broken entry path fails right away. The arcade tests now run with the fed, bought pet state, and they should behave exactly as before. If one of them changes, the old Fresh.Scene() setup was doing something that matters.